When a config frame (for example GET_ALL_PARAMS) contains a SENSOR_ON_C or SCALE_TYPE_C tag, parsing stops there. Every tag that follows is silently dropped. The form should skip over these unused tags and keep decoding the rest of the frame, so later settings still appear.

In parseTag, the SENSOR_ON_C and SCALE_TYPE_C cases return 0. By the method's own contract, 0 means stop, so the caller ends parsing of the whole frame at that tag. The form has no use for these two values, but treating "not used here" the same as "overrun or unlisted tag" throws away everything after them. I want to return tag_length + 1 instead. That is the same byte count the neighbouring cases return, so the caller advances past the tag byte and its value. I will update the summary so 0 only means an overrun or an unlisted tag.

The other form's parser has the same fall-through to 0 for these tags and gets the same fix, returning taglength + 1. Other callers of these parsers still need a check in case any relied on the early stop. A test should build a frame with SENSOR_ON_C or SCALE_TYPE_C in the middle and assert that the tags after it are decoded.